The huai roster needs to grow from 20 entries to 50, and the shop has to keep working at that size. The shop leaves out huai a player already holds at three stars. A player holds at most 11 huai. If that many maxed huai cover every unlocked huai of one quality, a slot of that quality can never be filled and the reroll never ends. The new roster must rule that out for a new player.

The shop draw picks a quality per slot from the level's odds. At LV6 those odds are 30%/30%/30%/10%. It then picks a huai of that quality, leaving out any the player holds at three stars. I suspect the pick retries until it lands on a candidate. That only ends if at least one unlocked huai of the rolled quality is not maxed. A player has 6 plane slots and 5 rest slots, so at most 11 huai can be held. The roster therefore needs more than 11 unlocked huai of each quality. Quality 3 is the tightest case, and it is the one I pin down. Growing the config to 50 entries changes several counts in other tests: the launch config count, the guide list (19 becomes 49) and the book values in the end-of-run tests.

The new test reads the unlocked quality-3 ids straight from huaiConfig. It asserts there are more than 11, so a later config edit that breaks the guarantee fails with a clear message instead of hanging. It then fills all 11 slots with those ids at three stars and sets the shop level to 6. It rerolls 60 times and checks two things: that some quality-3 huai came up, and that none of them is a held three-star one.